In this window, the methods meant to turn global exception processing on and off do nothing. So unhandled exceptions from WinForms threads, the app domain and the WPF dispatcher go uncaught and can crash the application. Enabling and disabling should actually attach and detach that handling, with no duplicate handling.

AddProcessingException and DelProcessingException are empty right now. Calling them has no effect, and nothing routes unhandled exceptions to our handler methods. Application_ThreadException, CurrentDomain_UnhandledException and CurrentDispatcher_UnhandledException probably already exist elsewhere in the class, so the work is to subscribe them. Three sources matter: System.Windows.Forms.Application.ThreadException for the hosted WinForms parts, AppDomain.CurrentDomain.UnhandledException for everything else, and this window's Dispatcher.UnhandledException for WPF UI exceptions.

I have Add call Del first, so calling Add more than once does not stack handlers and fire each one repeatedly. Removing a delegate that was never attached is harmless in .NET, which makes the first call fine too. Del simply unsubscribes all three.

I still need to check the handler signatures against the delegate types. I also need to see where Add and Del are called, probably on load and close. A test should show that calling Add twice still invokes a handler only once, and that Del stops the handlers from being called.